The public IP lookup is tied to one fixed web address in the code. If that page moves, goes down or cannot be reached from a site, the lookup breaks, and fixing it needs a new build. Deployments should be able to choose the address through configuration.

Right now the lookup creates a WebClient with default credentials. It calls DownloadData on a literal URL and decodes the bytes with Encoding.Default, the system ANSI code page. That decoding only works when the page uses the same encoding. Because the address is a literal, there is no way to point it somewhere else. The Config class already reads the Server section of the XML, including the IP list and ports, so the natural place for the URL is a PublicIP element in that section. I will expose it as Config.PublicIPUrl. I prefer that to a separate setting, or to keeping the literal as a fallback, so the address lives next to the other server settings.

The config read uses a null-conditional, so a missing PublicIP element leaves the property null. DownloadData with null probably throws. I still need to check that the surrounding code handles that exception the way it handles a failed request, or add an explicit null check. The encoding assumption stays as it is. A configured page with a different encoding could parse wrongly, so the config documentation should say so. Tests should cover three things: the URL is read from the Server section, a missing element gives null without crashing the config load, and the lookup uses the configured value.